The Oracle table renderer leaves identifiers unquoted even when they are empty or start with a digit (or a dot), which yields invalid Oracle SQL. Names that cannot stand as bare identifiers, such as one with a leading digit, should be quoted so that generated statements stay valid.

Today NonquotedIndetifierFormat in OracleTableRenderer is ^[a-zA-Z_]*[a-zA-Z_0-9.]*$. Both parts allow zero characters, so the first class imposes nothing. Any run of letters, digits, underscores and dots matches, including "1abc", ".x" and the empty string, as the doc comment itself admits. Such names then go out unquoted, although Oracle requires an unquoted identifier to begin with a letter. The smallest fix is to make the first class mandatory: exactly one letter or underscore, then any mix of letters, digits, underscores and dots. That rejects a leading digit, a leading dot and the empty string.

I keep the underscore and the dot as they are. Widening the change to Oracle's full rules would shift behaviour beyond this bug, and the dot is probably there for schema-qualified names. I also update the doc comment. Tests should show that "1abc" and "" get quoted while "abc", "_x" and "schema.table" stay bare.